The web client site's test harness starts the site together with the management, historical reporting and real-time services, but not the Printer Discovery site. As a result, pages that reach Printer Discovery through its service account cannot be tested against a real service. Tests are also needed for pages that make calls without the user's own log-on. Some of those pages post back very large view states, which the browser helper cannot encode. There is also no way to simulate a user closing the browser and opening it again, which drops the session cookies but keeps the persistent ones.

Today the fixture starts the real-time statistics program and then the management site on 9911, pointed at the real-time address. It then starts the historical reporting site on 9912, creates an administrator, and starts the web client site on 9900. The site's web.config is rewritten so that its management and historical addresses, 8110 and 8111, point at the test ports. Nothing starts Printer Discovery, and the site's config still names 8140 for it. Any page that calls Printer Discovery with its service account would therefore go to an address where nothing is listening.

I'll add a PrinterPort of 9914 next to the other ports and start the 014 Printer Discovery web folder there with its config unchanged, as the historical site does. It has to start before the web client site, because the site's start in Global.Application_BeginRequest asks its services on the first request. In the site's config I'll add one more Replace, turning 8140 into the printer port. Dispose must also stop the new site. I'll put it second in the stop order, after the site and before the historical and management sites, so the order mirrors the start order in reverse. The class summary should now say the site is pointed at four services.

The new tests post pages whose view states are large. Post builds its body with Uri.EscapeDataString, and that method refuses some of these view states. I'll switch to WebUtility.UrlEncode for both keys and values. Its output differs slightly: spaces become '+' rather than %20. That is fine for an ASP.NET form post, because '+' decodes back to a space in application/x-www-form-urlencoded bodies. I'll add a short comment so nobody changes it back.

Some tests probably also need to show that persistent cookies, such as a remembered log-on, outlive closing the browser while the session cookie does not. Browser gets a Restart method that builds a new CookieContainer holding only the cookies with a set Expires, and puts it in place of the old one. That means m_cookies can no longer be readonly. I read the cookies back through GetCookies for the site's own address on SitePort. That address is probably where every cookie the tests see is set, since the tests only browse the site itself. Cookies set for other services would not be kept. A session cookie carries Expires equal to DateTime.MinValue, and that is the test I use to drop it.

The remark on OpenLogonPage now says the wrong thing. The loop still tries Login.aspx up to five times until the Url ends with /Login.aspx, and that stays as it is. But the reason to retry is now broader: a service the start asks may simply not be answering yet. Printer Discovery coming up at the same time is the likely case. I'll reword the summary to say that.

The tests that should pin this down are the new calls-without-a-user tests. They should cover the system summary listing switches with their state, and pages that show custom reports through the historical service's shared account. They should also cover pages that reach Printer Discovery through its service account, and each one must open on its own URL rather than ending on the error page. A test with a large form post should exercise the new encoding. A test that logs on, calls Restart, and checks which cookies remain should pin down the persistent-cookie behaviour.